The product transaction management screens can list sale/invoice transactions that actually belong to a customer invoice that is still pending, or to a customer quote. Users should not see or act on these there as if they were standalone transactions. They are owned and handled through the invoice or quote.

The existing view-model test seeds transactions of several types, such as Order and WriteOff. It then checks that each management view model, for example ManageReceiveProductsTransactionsViewModel, picks out only the IDs it should. None of the seeded data covers a SaleOrInvoice transaction that a customer document references. So nothing checks whether a pending DOCustomerInvoice's or a DOCustomerQuote's transaction leaks into these lists. The filtering in the view models probably looks only at transaction type and posting state. I need to confirm that and add an exclusion for transactions referenced by a pending invoice or any quote. That check fits better in the shared query than in each view model.

In the test I add two SaleOrInvoice transactions, IDs 10 and 11. I put a pending invoice row in the store pointing at 10 and a quote row pointing at 11. The receive list must still be exactly transaction 1. Whichever sale/invoice-facing list exists should omit both IDs. A non-pending invoice is a separate case worth a look, since its transaction probably should stay visible. The test needs the Customers namespace import.